In the app-update request setup, the user agent is assigned with a redundant `.ToString()` on a value that is already a string. Small readability slips like this, and some misleading local names nearby, are in the way. The code should read cleanly with no change in behaviour.

The request setup builds `httpAgent` with `string.Format`. It combines the client name, the entry or executing assembly version (or `versionTest` when one is supplied), the lower- and upper-case opco, and the Windows platform identifier. It then assigns `httpAgent.ToString()` to `context.OutgoingRequest.UserAgent`. Calling `ToString()` on a string returns the same string, so the call adds nothing. It also suggests that `httpAgent` might be some other type. I'll assign `httpAgent` directly. The header values, the content type and the format string stay exactly as they are.

This is part of a small tidy-up. Alongside it, I'm renaming `lastIndexOfBackslash` to `lastIndexOfSlash` in `extractFilename`, because it searches for '/'. I'm also renaming `sNCConfigAddress` to `configAddress` where the SNC config request is built. None of these renames should change behaviour. A test that pins down the exact user-agent string for a fixed `versionTest`, opco and client would confirm that the output is unchanged.